The monitoring form quietly loses errors and can get stuck. If querying a state's service status throws, that state vanishes from the results with no explanation. If the background job that loads XML into the database fails, the failure is discarded. Pressing the toolbar button while that job is already running can crash. The downloaded XML files also stay locked. Failures should show up with their cause, and the job should be safe to start again.

In the status query loop, each state's call sits inside a try whose catch (Exception) is empty, so a failing UF simply adds nothing to list. I want that state to still produce a StatusServico entry with statusServico "9999", the exception message in motivo and item.UF set, so the grid shows which state failed and why. Dropping the entry hides the problem. I need to check that whatever renders list treats "9999" as an error code and doesn't try to interpret it as a real SEFAZ status. Likewise the bwAdicionaXmlBanco work handler ends in an empty catch. Setting e.Result to ex2.ToString() carries the failure to RunWorkerCompleted. That handler probably needs a look so it displays a string result rather than ignoring or miscasting it.

tmAdicionaXmlBanco_Tick calls RunWorkerAsync unconditionally, and the comment notes the toolbar button uses it too. A second call while the worker is busy throws InvalidOperationException. I'll guard with IsBusy and only disable the timer when the run actually starts, so a skipped tick doesn't leave the timer off. Finally, the StreamReader reading the saved XML is never disposed, which keeps the file handle open until finalization. A using block fixes that. Tests should check that a throwing state yields a "9999" entry, that a rapid double trigger doesn't throw, and that the file can be deleted after it is read.